The lesson plan sections are being renamed from Exposure/Main/Learned (Start/Mid/End) to Introduction, Learning_TeachingProcess and MeasurementAndEvaluation. The mobile lesson drop handler still uses the old slot names, so it won't compile. Dropping lectures into the mobile flow needs to keep placing them at the right index under the new sections.

MobileLessonDropHandler computes an insert index from its LessonPlanSlot. For the middle slot it adds the ElementCount of the handler whose slot is LessonPlanSlot - 1. For the last slot it adds the summed ElementCount of every handler whose slot differs from its own. The first slot needs no offset. The cases are still written as LessonPlanSlot.Mid and LessonPlanSlot.End, and those members are going away. I'll map them to Learning_TeachingProcess and MeasurementAndEvaluation, which matches how MobileLessonFlowView maps Introduction, Learning_TeachingProcess and MeasurementAndEvaluation to SectionHolders 0, 1 and 2.

The switch's logic stays as it is. The "LessonPlanSlot - 1" trick still assumes the enum values are consecutive, with Introduction directly before Learning_TeachingProcess. I still need to check that ordering in the renamed enum, because otherwise First() throws or picks the wrong handler. The comment that mentions "Mid" should probably be updated too. A test should drop a lecture into each section and check the resulting index against the element counts of the earlier sections.